The three ApplicationClasses lookups (the single-record read by id, the reader-returning read, and Loads) still build their SqlOption with an explicit cache-off argument. As the project moves onto the reworked platform, these calls should use the plain platform source with default options, like the rest of the updated data access. Queries, filters and return values must stay unchanged.

Each of the three methods opens a SqlOption with SqlSource.Platform and (int)CacheType.Off. A comment on the first one says caching is off so that a record read right after a save shows the database row and not a cached copy. The rest of this migration strips Platform.* imports and namespaces across many files, switches to the renamed type UserLogType, and uses LanguageChoise.All in place of the string "All". So the explicit cache argument probably no longer fits the platform surface we are targeting. I will drop it in all three places and use the single-argument SqlOption(SqlSource.Platform). The comment about caching goes too, because it would no longer describe the code. The SQL text, the parsing of the id, the lack of a Deleted filter in the second and third queries, and the reader ownership all stay as they are.

The real risk is the read-after-save case that the old comment called out. I still need to check what the default SqlOption does for caching, and whether saves and deletes of ApplicationClasses invalidate any cached result. If the default does cache, a freshly saved class could come back stale. A test should save or update an ApplicationClasses row and then read it back through the id lookup and through Loads. It should assert that the new values appear, and that a deleted row disappears from the id lookup.